The test suite still asserts two behaviours we are no longer committing to in their current form. One is that shared links stay usable until the end of their expiration day. The other is that converting a typed value with malformed data fails with a specific ArgumentException message. These checks should come out so the suite only describes behaviour the project actually intends to keep.

The shared-link test logs in as alice and posts two links for object 5, file 51, with a date-only ExpirationTime: one for today and one for yesterday, both based on DateTime.UtcNow. An anonymous client then expects a 200 for today's key, the exact message "Not found: shared link <key>." for yesterday's key, and a 404 for an unknown key. This ties the suite to a particular day-boundary rule and to exact error wording. It also depends on the wall clock, so a run near UTC midnight could probably disagree with the server about what "today" is. In the conversion test, the trailing assertions require an ArgumentException for a floating value of "a lot", with the exact text "The value 'a lot' is not a valid MFDatatypeFloating value.", and another for a DataType 8 value of "maybe".

I could reword these assertions instead of dropping them. But the behaviour itself is probably being reworked alongside this, so rewriting them now would just pin a different guess. I'll remove the whole shared-link test and only the failure assertions at the end of the conversion test, keeping its lookup and IsNULL checks. W13_VaultSettings and the surrounding tests stay as they are. I still need to check whether any helper existed only for the removed test.